The 方案信息 sorting test drags the second picture in front of the first, but the drag coordinates are written as centred UI coordinates. The player's mouse command probably expects screen pixels, so the drag likely misses the thumbnail. The test should reorder the pictures reliably.

Right now the test sends "mouse -210 161", then moves to -400 and -660 on the same row, pressing and releasing around those moves. The comment says these values are in UI coordinates, which are centred on the screen. I believe the mouse command takes screen pixel positions, with x and y running from a corner. Negative x values would then land off-screen or on the wrong widget, so the sort probably never happens and the final assertion about 窗边 coming first cannot be trusted. I have not confirmed this in the player's code yet and should check it before relying on it.

I want to keep the steps and timing exactly as they are and only convert the points. That means adding 960 to x and 540 to y, which is probably half of a 1920×1080 screen. The new points are 750 701, 560 701 and 300 701. The horizontal distances between steps stay the same, so the drag still crosses the first thumbnail. I also drop "(UI coordinates)" from the comment so it doesn't mislead anyone. The test should still show that after the drag and closing 排序, the first description is 窗边.